The entity state enum now names its members Added and Modified instead of New and Changed. The delivery-room save logic still uses the old names, so the business rules no longer build. Saving must keep inserting, updating and deleting records as before.

Both save paths here, the single-entity one and the loop over a list, switch on entity.EditState. Base.EntityState.New leads to dao.Insert, Changed leads to dao.Update, and Deleted leads to the delete call. Going by the comment, any other state returns at once without a database call and without AcceptChange. The enum probably now exposes Added and Modified rather than New and Changed, so those case labels no longer resolve.

I could add New and Changed back as aliases with the same values. That would leave two names for each state, and any switch that ended up listing both would have duplicate case values and fail to build. Renaming the uses is cleaner. I keep the Base. qualifier and the mapping exactly as it is: Added inserts, Modified updates, and Deleted and the other branches stay untouched. Many other business-rule files need the same rename, and their own cases should still be checked for correctness. A test should confirm that Added, Modified and Deleted entities reach Insert, Update and delete respectively, and that an unchanged entity causes no DAO call.